Init callbacks on the asset manager fire too early. When the manager finishes initializing, registered callbacks run before the localization and sprite configs are applied and before the manager reports data as downloaded. Code that loads assets inside a callback can therefore see stale or missing data. The same ordering problem affects the background content download callback. After new bundles arrive, cached resources can also outlive the update and come back with the wrong type, and assets that now come from a newer bundle keep pointing at the old one. Callbacks should only run once the manager is fully ready, and lookups should reflect the latest bundles.

Right now `FinishInit` sets `m_initialized` and then invokes every entry in `m_initCallbacks` straight away. That happens before it fetches the "Localization" config, before it pushes the sprite config into `SpriteHelper`, and before `m_dataDownloaded` becomes true. `m_initializing` is also cleared at the end of the init coroutine instead of in `FinishInit`, so the two flags can briefly disagree. My plan is to clear `m_initializing` alongside setting `m_initialized`, apply the configs, set `m_dataDownloaded`, and only then invoke and clear the callbacks. Callers of `IsDataDownloaded`-style checks inside a callback should then see true. The callbacks are invoked and the list cleared before the `m_useBundles` branch, which keeps that branch's later work out of the callback contract.

The background DLC path in the `UltraLoadManager.LoadAssets` completion lambda has the same flaw: it calls `callback()` and only afterwards sets `m_dataDownloaded` and `m_backgroundDLCComplete`. I'll move both flag assignments ahead of the callback.

That lambda also re-parses every bundle in `dl.BundlesInBuild`, but `m_resourceCache` keeps objects from the previous load. I'll clear the cache before parsing so no stale object is handed back. `ParseBundleAssets` currently skips names already in `assetManifest`, so a name that now lives in a freshly downloaded bundle keeps mapping to the old bundle. Overwriting the entry gives last-parsed-wins. That depends on the order of `BundlesInBuild`, which I should check is intentional.

`ResourcesLoad` returns whatever is cached under a path, even when the caller asks for a different type, for example a Sprite versus a Texture2D at the same path. Adding an `IsInstanceOfType` check makes a mismatch fall through to a real load. Whether that load then overwrites the cache entry is worth checking further down.

Tests should cover four things. A callback registered before init sees the localization applied and data marked downloaded. A DLC callback sees `m_backgroundDLCComplete` true. A path cached as one type returns the correct type when requested as another. A duplicate asset name resolves to the later bundle.